Several wall layouts give wrong results or fail outright. A leaning wall cut down to a single row after an earlier calculation has its back put in the wrong place. A free wall with water standing above its top row fails or gives bad water forces. Under earthquake without live load, cut-slope trial wedges that end on the plateau still carry the surcharge. These layouts are legitimate and must produce correct forces, angles and moments. Each case, and the per-row seismic moments of a free wall, needs regression tests that fix the expected numbers.

The back-line loop for non-free walls treats the row where i == values.N - 1 as the bottom row. That branch is built from row 0's back line, which the ascending loop normally fills first. For a one-row wall, row 0 is also the last row, so it goes into that branch before row 0 has been filled. I am adding a guard so the branch needs i > 0. That sends a one-row wall to the else branch. The else branch has its own problem for Leaning walls: it raises the back corner by H and pushes it out by N1·H onto the batter. For the top row that is wrong, because its top already sits on the batter. So the push-out applies only when i < values.N - 1, and otherwise the corner is RowN[i]·B at y = 0.

The water code works out the row holding the water surface from Math.Ceiling((level + rowIndex·H)/H) - 1, floored at 0. Nothing caps it from above. When the water stands over the top row of a free wall, the index passes the row count, and the loops summing RowN[j] read past the array. On the back side I am capping it at RowN.Count(), so the sum covers every row. On the front-vertical side I am capping it at RowN.Count() - 1, so water above the wall counts as standing on the top row. I prefer capping the index to skipping the polygon, because the water still pushes and its vertical force still belongs somewhere sensible.

In the cut-slope wedge code, Bq is set from the plateau geometry for trial wedges that end under the surcharge. The plain case drops live load under earthquake unless ConsidersLiveLoadDuringEarthquake is set, but this branch never does. Bq therefore stays non-zero and W takes Bq·q. I am zeroing Bq under the same condition before W is formed. The flag is kept as it is, so earthquake designs that keep live load are unchanged.

A separate small fix is in CalcSize in the CAD export. It stores the data it was given in m_data alongside the scale. That way later drawing code probably works from the data being sized rather than an older one.

The tests should fix exact numbers. For the one-row leaning wall, I run the four-row Leaning design once, edit RowN down to a single row and run it again. N should follow to 1, the bottom back point should be (2.0, 0.0), and Alpha should be −26.565, the angle of the 0.5 batter. For the free wall with water to the top of a 2.0 face and rows {2, 1}, RowN must come back unchanged. The back horizontal force must be 0.5·2.0²·9.8 = 19.6. With the vertical force on, the front vertical force must be 9.8 with an arm of 0.333. For the earthquake case, I compare wedge weights with q as given and with q = 0, and assert every Bq is 0.

I also want a seismic moment test for a free wall with three rows of two. Each row pushes 3.6 at its mid-height. Row 0's total taken about the ground should be 8.1, and row 1's total about its own base at 0.5 should be 3.6. Whether the current moment code already measures each row's total from that row's base still needs a look. The test fixes the intended reference either way, and checks that RowN is not changed by the run.